The device classes declare token locals with explicit types, sometimes `string` and sometimes `String`. Other code in the project already uses `var`, so the style is inconsistent. Bring these declarations in the Platinum device class, and its siblings, in line with a single style, so that readers and style checks stop tripping over it. Behaviour must not change.

In the `SensorType` switch, the Fan and Led cases each declare a local, `fanFanToken` or `ledFanToken`, with an explicit `string` type. Each holds the result of `PlatinumDevicePathTokenParser.Instance.CreateToken` for `ExternalTemperatureSetting.FanSetting` or `LedSetting`, and is then passed to `GetExternalTemperatureCommunicationData`. The Pro and Coolit device classes have the same pattern, and Coolit spells the type `String`. The real problem is this mix of spellings across near-identical code, not any defect in behaviour.

I'll switch these locals to `var`. The type is obvious from the `CreateToken` call, so `var` matches the style in the rest of the codebase. A shared helper to remove the duplicated switch would be a larger refactor than a style pass should carry. The inferred type must still match what `GetExternalTemperatureCommunicationData` accepts; I'll check the return type of `CreateToken` on each parser. Nothing should change at runtime, so a clean build plus the existing tests is enough.